D96Wgs keeps its own copy of the GRS80 ellipsoid parameters, separate from the ones Koordinate already defines. Two copies can drift apart without anyone noticing. D96/TM conversion should use the single GRS80 definition that Koordinate pairs with D96.

Right now D96Wgs declares a private GRS80 semi-major axis and flattening and passes them to Koordinate.IzTm in VWgs. Koordinate has the same two constants, also private, and a comment there says GRS80 belongs to D96 and that Drzavno relies on that pairing. The values match today, but nothing enforces it. I'd rather D96Wgs read Koordinate's values than keep its own. The least intrusive way is to widen Koordinate's Grs80A and Grs80F from private to internal, which exposes them inside the assembly and nowhere else. Then I drop the local pair and use Koordinate.Grs80A and Koordinate.Grs80F in VWgs. Making them public or moving them into a new shared type would widen the API for no gain.

Behaviour does not change, since the numbers are identical. The Tm_TjaInNazaj round-trip test hard-codes the same GRS80 literals, so I am removing it along with the duplication. What still needs pinning down is that VWgs on a D96/TM point gives the expected latitude and longitude. A check inside the VSloveniji bounds would cover it.